Invoices with several VAT rates come out with wrong tax subtotals. When some rows carry a 1% rate, the 1% subtotal reports a taxable amount and tax amount equal to the total over every row, whatever its rate. Also, when an item's export conditions are not met, its line tax percent comes out as zero instead of the row's own VAT rate. Both errors end up in the generated invoice, so totals and per-line percentages disagree with the source data. The 1% subtotal should cover only 1% rows, and every line should carry its real VAT percent.

In the subtotal block, the guard correctly tests the 1% rows with istissuc.Select("VERGI_ORANI = 1") and proceeds only if their TUTAR_B sum is above zero. Both TaxableAmount and TaxAmount inside that block, however, are computed from istissuc.Select(""). A DataTable Select with an empty filter returns every row, so as soon as the 1% rows' TUTAR_B sum, converted to an integer, is above zero, the subtotal absorbs the amounts of all the other rates too. The existing comment even says so. The fix is to use the same "VERGI_ORANI = 1" filter that the guard uses for both values, and to rewrite the comment to say the sums now cover only the rate-1 rows.

The second problem is in the per-item loop. itemExportRecord.TaxPercent is assigned from dr["Kdv"] only inside the conditional branch that also fills Gtip. Going by the later comment, TaxPercent keeps its newly constructed value unless one of the branches before the switch filled it. In every other case TaxPercent keeps whatever the freshly built record holds, which is probably zero. That value feeds innKdvHesap (when _ihracKayitli is on) and the Percent in the line's TaxSubtotalType further down. So a line that misses the branch reports a 0 percent. Simply adding an else that assigns the same dr["Kdv"] value is the smallest change. It leaves the Gtip lookup tied to the original condition, and I would rather not move the assignment out of the if, because that would reorder things around the branch body I am not touching. The comment above the Percent also has to change: it should say the value comes from the item record when both export flags are on, and from the row's own Kdv otherwise.

There are edge cases to think about. If no row is at 1%, the guard still skips the block, so nothing changes there. innKdvHesap still returns 0 when _ihracKayitli is off. When it is on but the branch is skipped, it now uses the real rate rather than zero, which I believe is the intended behaviour, but I should check that the totals built downstream from it still balance.

A test should cover an invoice that mixes 1% rows with rows at another rate, and assert that the 1% TaxSubtotal sums only the 1% rows. A second test should take an item that misses the export branch and assert that its line Percent equals its Kdv.